The generated screen classes no longer build. ParaReversePower, like ParaEarthfault, ParaStartStop and AlarmServer, now has several partial parts in the same Neo.ApplicationFramework.Generated namespace. Some members and the class attribute are declared in more than one part. The project needs exactly one definition of each so it compiles again, without losing any part's content.

This part of ParaReversePower does three things that another part also does. It puts [EditorBrowsable(EditorBrowsableState.Never)] on the class, which ParaReversePower.Designer.cs also does. It declares the control fields (m_CheckBox…, m_Button4 and the rest) along with adapter properties that build a new CheckBoxCFAdapter, ButtonCFAdapter and so on each time they are read. It also declares a private components field. The control fields and components are built in the Designer file too. Properties of the same names also live in the Peldevio/ApplicationFramework/Generated/ParaReversePower.cs part, which gets its adapters from AdapterService.CreateAdapter. Now that the Peldevio/ApplicationFramework/Generated/ParaReversePower.cs part's namespace and its Peldevio.ApplicationFramework references are renamed to Neo.ApplicationFramework, every part merges into one class. The result is duplicate-member errors, and a duplicate-attribute error because EditorBrowsable can be applied only once.

I'll wrap each repeated block in #if REPEAT, with a comment naming where the kept copy lives. I won't delete the blocks, so the text stays available for comparison. The sibling classes get the same guard. The instantiation method and the cleanup code stay active, and the cleanup still relies on components, which now has to come from the Designer part. So the kept copies must really exist in the files the comments name. A build with REPEAT undefined should compile, and the adapter properties should resolve to the AdapterService versions.